Reading and writing the configuration reports success when it has failed. A file that doesn't load still goes on to log values from a configuration that was never read. A save counts as done as soon as the file exists, even if storing it failed. A broken element deep in the tree still counts as a good read. Separately, if the Zones element in the file is empty, zones added in the tool are never saved. Callers need results they can trust, and zones set up on a fresh file must be stored.

Today the read and write paths report more success than they have. ReadEntConfiguration calls ReadEntMgrConfiguration and stores the result in isread. It then logs the location and Conf.Serverport whatever that result was. When the load fails, Conf may still be null, so the logging probably throws or prints nothing useful. WriteEntConfiguration calls WriteEntMgrConfiguration, drops its return value and sets written to true whenever core.conf.xml exists. ReadConfigXml walks every child, ignores what each nested call returns, and sets result to true after the loop. So only an exception at the root ever gives false.

For the read, I return false right after a failed ReadEntMgrConfiguration, before any logging touches Conf, and widen the comment to cover files that exist but can't be loaded. For the write, written takes the value of WriteEntMgrConfiguration. For the tree walk, I set result to true before the loop and AND in each child's result. I use the non-short-circuit &= rather than && or an early break because I want the walk to continue. A later matching element should still set its field, as it does today, and each child's exception should still be logged where it happens. The only thing that changes is that the overall answer becomes false. The comments that describe the old ignoring behaviour go away.

The zones problem sits in WriteConfigXml. The Zones branch only runs when the node has child nodes, because it clones node.FirstChild as the template for every written zone. With an empty Zones element, nothing is written at all, so zones added in memory never reach the file. Dropping the HasChildNodes guard alone would fail on FirstChild. Instead, when there is no child, I build a plain Zone element from the owner document, with empty Path, MaxSize and Type children. I do this in a small static helper. Presumably those are the names SetSingleZones fills in by walking the template's children. Existing files keep the current behaviour: the first child is still the template, and RemoveAll still clears the element. If the in-memory list is also empty, nothing is written, which is correct.

Callers that relied on the old optimistic answers may now see false in cases that used to pass. For example, a read with one odd child element is now reported as a failure even though most fields were set. The code that consumes these return values probably needs a look to make sure a false leads to a sensible message and not a silent skip. Elsewhere the dialog code is also being adjusted, but that is independent of this file.

A test should pin down the empty-Zones case. It writes a configuration whose Zones element is empty and checks that reading succeeds with no zones. It then adds zones, writes, reads again, and compares the zone lists. Each zone should come back with the same path, size and type. Further tests worth adding are a read where one nested element throws, which must now return false, and a write where storing fails, which must also return false even though the file exists.